The detail-dialog handlers each report their outcome with a different set of result names for the same situations: record gone, record changed by someone else, saved, cancelled, no rights. The browsers reacting to them cannot handle every handler alike. One shared set of outcomes is wanted.

In this handler, a null stored `TimeStamp` returns `RecordDeleted`. A caller stamp that differs from the stored one returns `RecordModified`. `InvokeDialogPrivate` starts with `Aborted` and sets `Saved` on `DialogResult.OK`. The other handlers use `NotFound`/`NotExists`, `Modified`/`HasChanged`, and even `Modified` for a save. A browser that switches on one set of names therefore misses outcomes from handlers using another. I am moving every handler to one set: `Deleted`, `Changed`, `Success`, `Cancelled` and `NoRights`. Here that means `Deleted`, `Changed` and `Success`, with `Cancelled` as the default. I am renaming at each use rather than adding aliases, because aliases would keep the ambiguity alive.

The `DialogResult.Abort` branch here probably needs the same treatment the other handlers get, mapping to `NoRights`. I still need to look at it. The browser's multi-open loop now stops on `Cancelled`, so that loop's comment and its intent need checking. Tests should cover four cases. A null stored stamp gives `Deleted`. A stale stamp gives `Changed`. OK gives `Success` and copies `Id` back from the form. Any other dialog result gives `Cancelled`.